In the ValbeMex.UI code that marks a point with a yellow glyph, the local variable holding the glyph properties is called GlyphRoundYellow even though the shape it uses is an X. The name misleads readers, so it should be renamed to describe the yellow X it actually draws.

Right now the code builds a TransientGraphics.GlyphProps with TransientGraphics.GlyphShape.X, size 0.25, Color.Yellow and LineWeight.LineWeight053. It stores that in a variable called GlyphRoundYellow and then passes it to TransientGraphics.DrawGlyph at p3d. The drawing is fine. The problem is only the name, which says "round" for an X shape, probably left over from copying a block that drew a round glyph. Anyone reading or searching for the round marker would be misled.

I'll rename the variable to GlyphXYellow, following the same Shape-then-Color pattern, and update its one use in the DrawGlyph call. Changing the shape to match the old name would change what users see, so that is out. The variable is local to this block inside the try, so nothing outside depends on it. Behaviour is unchanged, so no new test is needed beyond the build passing. Other similarly named glyph variables in the file still need a look for the same mismatch.